In the Cuentos activity, the picture buttons come back after the intro ends, plus one second, plus the length of an unrelated space-activity intro clip. They can unlock while the story title is still playing, or long after it ends. They should unlock one second after the title finishes.

Right now _ActividadCuentos starts the intro and schedules titulosCuentos[random1] with PlayDelayed(audioIntro.clip.length). The title therefore starts exactly when the intro ends. The re-enable task, though, waits AudiosIntroActividadesEspacio[1].clip.length + 1 + audioIntro.clip.length. That first term belongs to another activity and has nothing to do with the story being told. Whether the buttons return early or late depends on how that clip's length compares with the title's. The fix is to use the title clip's own length instead: titulosCuentos[random1].clip.length + 1 + audioIntro.clip.length. That matches when the title really ends, with the same one-second pad as before.

The instructions button replays the same intro-plus-title sequence for this activity, so its tareas.Nueva call needs the same substitution, using ScriptPalabras3.titulosCuentos[random1]. A test should give the titles a fixed length and check that hovering does nothing until just after intro + title + 1 s and responds right after. The same timing should hold after pressing instructions.